The TGraphics replay object currently never disposes the Graphics passed to ExecuteAll. It keeps only a reference, replaces it on the next call and clears it in Dispose. Callers therefore have to track and free every Graphics themselves, and a Graphics that nobody frees leaks. TGraphics should own the Graphics it receives and release it once that Graphics is replaced or the object is disposed.

Right now ExecuteAll, while holding m_lock, disposes any leftover m_rp.Brush and then simply overwrites m_gfx with the incoming gfx. Dispose tears down the operations, saved states, path, m_gfxp, brush, pen and wrappers, but for m_gfx it only drops the reference, because the comments declare the Graphics to be the caller's. That contract is the problem: the object holds onto a native handle without freeing it. So I am moving ownership into TGraphics. In ExecuteAll I dispose a non-null m_gfx and null it before assigning the new one. In Dispose I dispose m_gfx the same way m_gfxp is handled. I also update the comment on ExecuteAll and the Dispose summary so they describe the new ownership.

One edge case needs care. If a caller passes the same Graphics instance to ExecuteAll twice, the old-instance disposal would destroy the object that is about to be stored. That probably calls for a reference check, or at least a look at how callers invoke it. Every caller that currently disposes its own Graphics after ExecuteAll, for example in a using block, also needs a review so nothing is disposed twice. Tests should pin three things: after Dispose, the last Graphics is disposed; a second ExecuteAll disposes the first Graphics; and calling Dispose repeatedly still runs only once without errors.